The character creation screen has fallen out of step with the rest of the project. Race data, tooltips, the game manager, menu panels and the camera head position are now reached by different names and layouts, so this screen no longer builds or shows the right data. It also has no per-race starting templates, and the name the player types never reaches the profile being created. The screen should work with the current race, tooltip and UI setup, give every race a usable default template, and store the typed name on the profile. Without this, new characters cannot be made.

Right now the screen reads race details from fields like `_characterRaceEmblemIcon`, `_characterRaceSubHeader`, `_characterRaceDescriptor` and the three `_characterRacialSkill*` fields. It picks hue slider sprites from `ColorSliderMaterial._spHair` and `_spBody`, indexed by the profile's `hairstyleID` and `bodyID`. Tabs are toggled with `Activate_Tab` and `Deactivate_Tab`. Voice pitch goes through `GameManager._gM`. The muzzle camera offset is written into `_RaceHeadTransform._camPos`. Stat tooltips go through `Tool_Tips._toolTips`. All of these now need to point at the current shapes: the race asset exposes `_raceEmblemIcon`, `_raceName`, `_raceDescription`, a `_racialSkills` array and `_raceDisplayParams`, and the tooltip lives on `ToolTipManager._current._genericToolTip`. This is mostly a mechanical rewrite. The behaviour stays the same: STR, MND, DEX and VIT text for indices 0 to 3, cleared on disable, and the muzzle rule that keeps the camera centred at 0 and shifts it -0.25 on x otherwise.

Two of these rewrites change meaning, not just names. The hue slider sprites become per-race (`_miscHueSliderSprite` and `_bodyHueSliderSprite`) instead of following the chosen hairstyle or body. I'm fine with that because the race display params are where that art now lives. The racial skill panel now reads `_racialSkills[0]`. Any race asset with an empty skill array would throw while refreshing the race description, so each race asset should be checked to have at least one skill. For the camera, I write into `_cameraHeadPosition` rather than going through the head transform object. I need to check that the field is declared in this class and actually used wherever the camera is positioned.

`Awake` is currently empty. It should do two jobs. First, it prepares the template data, one set per race, sized from `_scriptablePlayerRaces.Length`. The template class's `Init_Templates` only grows the array, fills in null slots, and gives each race one name template and one customisation template when it has none. I call that instead of building defaults here, so any templates set up in the inspector survive. Second, it hooks `_characterNameInputField.onValueChanged` to write straight into `SelectedProfile._cp._nickName`. That assumes `SelectedProfile._cp` exists before the player can type, which it probably does since the rest of the screen edits it freely. I could instead copy the name once on confirm, but a live update keeps the profile the single source of truth.

Many profile values are bytes, while sliders and calculations give ints and floats, so I want one place that scales an int and clamps it to 0–255. I'm putting it in a small nested static class, `Convert`, with `IntTo_Byte`. One thing to watch: inside this class, the name `Convert` now shadows `System.Convert`. Any existing unqualified `Convert.ToX` calls in the file need checking.

Other files move with this. The template data type is new and serializable. `CharacterProfile` carries the byte fields and the `_pap` appearance that templates copy into. Callers of the old singletons elsewhere, such as the in-game UI's lobby code, are switching to the new managers too.

A test should check these things. After `Awake`, every race index has at least one name template and one customisation template. Typing into the name field updates the profile's nickname. `IntTo_Byte` rounds, clamps negative results to 0, and clamps results above 255 to 255. The tooltip shows the right title for each of the four indices and clears on disable. A `headSnoot` of 0 leaves the camera at zero, and any other value gives -0.25 on x.